The sensor component's preview keeps state from the previous solve. After a lidar, a camera config with no resolution is framed at the lidar's aspect instead of the default. When the sensor type is invalid, the view arrow is drawn but can be clipped. Both previews should be correct.

At the start of SolveInstance I reset _previewBox, _previewMesh and _previewHasConfig, but not _previewAspect. It only changes when typeConfig has a resolution, so a config with zero width or height inherits whatever the last solve used. I will reset it to 0.75 alongside the others. The axis length and _previewBox are set only after the sensor type has been validated. When validation fails, the frame is already recorded, so the arrow still draws. It uses the previous axis length, and the clipping box stays empty. I will set _previewAxisLength and the padded box right after recording _previewFrame, before the type check, instead of adding a second assignment in the error path.

The test reuses the same component after the lidar case. First it sets a camera config with zero resolution and a 60° FOV, and checks that the highest line Y equals 0.25·tan(30°)·0.75. Then it passes the plain string "camera". It expects exactly one error and a single arrow from (0,0,0.5) to (0,0,0.75), with the clipping box max at (0.375,0.375,0.875).